Exporting a measurement to KML goes wrong in two ways. A timestamp taken after noon loses its 24-hour hour. Under a comma-decimal culture such as French, longitude and latitude come out with commas. Google Earth then gets wrong times and unreadable coordinates. The KML output should be the same whatever the user's culture or the time of day.

UpdateKMLTemplate fills %TIMESTAMP%, %LONGITUDE% and %LATITUDE% from the measurement it loads for a review record. An evening save probably comes out with a 12-hour hour. The position probably passes through in the current culture, so a French machine writes "-122,5", and that clashes with the comma KML uses between longitude and latitude. The fix is probably to format the date with a 24-hour pattern and to write the numbers with a point decimal whatever the current culture. The stored position text can itself carry a comma, so it has to be read in a way that accepts that form.

I want a test that pins down both problems at once. It saves a record whose position is written with commas and sets DateSaved to 19:08:09. It runs the template under fr-FR and expects exactly "2024-05-06 19:08:09 -122.5,45.6". The template looks the record up in the output folder, so the app host has to be running first. The test deletes its file afterwards.